In the cartridge layout and cartridge session code, the result of loading settings sits in a variable called `display`. It is the saved settings, not a display, and it gets read next to `display.Display` and display ids, which confuses readers. Rename it so the code says what it holds, with no change in behaviour.

In `CartridgeLayout.ApplyAsync`, `settings.LoadAsync(ct)` returns the stored settings object, yet the local is named `display`. That gives lines like `display.Display` and `display.CartridgeDisplay` next to a `displayId` parameter and a `cartridge` variable that is itself a display id. Anyone reading `ChoiceFor(display.Display, opening, cartridge)` has to stop and work out which "display" is meant. `CartridgeSession.ChosenAsync` has the same pattern with `display.CartridgeDisplay`. I'm renaming the local to `saved` in both places. It says the value is persisted state, and it doesn't collide with the many display-named members. A name like `settings` would shadow the primary-constructor parameter `settings`, so I'm not using it.

This is a pure rename. The calls, arguments and fallback from `displayId` to the saved cartridge display stay as they are, so existing tests should pass unchanged and no new test is needed. I'll still check that no other usages in these methods refer to the old name.